The egg-timer form sets its booleans in a roundabout way: every timer enable or disable and every font-style flag is built by lowercasing a text literal with the culture object and then parsing it as a bool. This affects the reset, start, stop and alarm-tick handlers and the label setup. It is noisy, hard to read, and does string work at runtime for values that never change. I want these spots to use plain true/false values. The timer behaviour, the alarm sequence and the bold label styling must stay exactly as they are now.

Right now, every place in this form that turns `__main_timerdown` or `__main_timering` on or off builds the value at runtime. It takes a text literal such as "false", calls `ToLower(cul)` on it, and passes the result to `bool.Parse`. The same pattern appears four times per call in `SetFontStyle` for the labels uur1, uur2, uur3, sec1, sec2 and labelbalk. The literals are always "true" or "false". So the outcome is fixed in every case. The code is just an indirect, verbose way to write a constant.

The cause is the way the code expresses booleans, not any logic fault. Each of these expressions always yields the same value. Lowercasing an ASCII literal that is already lowercase does nothing. `bool.Parse` accepts "true" and "false" without regard to case. So the culture argument has no real effect here. I can replace each expression with the literal `true` or `false` it already evaluates to. There is no behaviour change and no parse work at runtime.

I could add a small helper that wraps the parse or maps strings to bools, since the pattern repeats so often. That would keep the indirection for no benefit, though. The values are compile-time constants, and plain literals are the clearest form. I'm also not touching other string-to-value patterns nearby, such as `var__main_tijd = "0"` and the `LCompareEqual` comparisons. Those carry real string state that other handlers depend on, so changing them is a separate matter. I will keep `cul` itself, since other code probably still uses it. That needs a quick check before anyone considers removing it.

The main edge case is ordering inside the handlers. In the countdown-finished branch, the existing comment says timerdown has to be disabled before timering is enabled, and only then is `__main_timering_tick()` called directly so the first alarm sounds right away. I keep those three steps in exactly the same order. In the alarm tick, the `else` branch still disables timering when `var__main_tijd` is no longer "0". All of this sits inside try blocks whose catch handlers stay as they are. The literal forms can't throw, while the parsed forms in practice never did either, so the error path doesn't change in any way that matters.

For `SetFontStyle`, the four arguments in order are true, false, false, false. I have to keep that order so the labels stay bold and nothing else. Swapping an argument by mistake would quietly change the styling. No other file has to change. The method signatures take bool parameters, and the `Enabled` properties are bool, so passing literals compiles directly.

A test should check the observable state. After the start handler, timerdown is enabled. After stop and after reset, both timers are disabled, and reset also zeroes the displayed time and clears the comment. When the countdown reaches zero, timerdown ends up off and timering on, and the tick runs once straight away. The alarm tick disables timering when the time isn't "0". A check on the label setup should confirm that uur1 through sec2 and labelbalk end up bold with the other styles off.